The reply handlers in VideoCapturePictureVM each unpack their `pArg` object array into a local called `array`, and the recording-filename duration helper uses the same name for its split parts. In methods that check counts, device codes and the sending view model, `array[1]` and `array[2]` say nothing about what those slots hold. The same name also means two different things in the file. I want these locals renamed so each says what it holds, with behaviour left exactly as it is. That makes the matching rules easier to review and less likely to be broken by later edits.

Several methods in VideoCapturePictureVM handle HTTP replies. Each one casts `pArg` to `object[]` into a local named `array` and then reads fixed positions. The SendPost handler needs at least three items: an `S_GetSnapImgV4`, a `MsgMoveModel` and a sort string. The device full-path, device-ability and gather-state handlers need exactly three items. In each, slot 0 is the response, slot 1 must equal `DeviceCode`, and slot 2 is compared against `this` in the ability and gather-state cases. The switch-page snapshot handler needs exactly two items: an `S_GetSnapImgV4ForSwitchPage` and the sender view model. Separately, the filename helper splits on '-' into a `string[] array`, takes part 0 as the start stamp and the first 14 characters of part 1 as the end stamp.

The problem is only in naming. `array` describes the type, not the role, so a condition like `array[2] as VideoCapturePictureVM != this` has to be decoded against the sender's argument order. The same identifier also means a reply bundle in most places and filename pieces in one place. I'll call the reply bundles `replyArgs` everywhere, so the convention is uniform across handlers, and call the split filename `stampParts`, since it holds the start and end stamps.

I considered going further. I could unpack replies into a small typed record, or add a helper that checks the count, `DeviceCode` and `this` in one place. The handlers differ, though: the SendPost check is `>= 3`, others require exactly 3, and switch-page requires exactly 2. The ability handler nests its checks differently from the gather-state one. Folding them together would risk subtly changing which replies get accepted. A pure rename keeps every comparison, cast and early return exactly as it is, and it is easy to review.

The rename must not change semantics. Every condition stays as it is: null checks, count checks, the `as` casts and the inequality tests. The gather-state handler still passes slot 2 to `UIHelper.GetDeviceInfomation`. It still calls `HttpMgr.SendGet` for the full path when `code == 0`, passing `DeviceCode` and `this`. In the filename helper, `Substring(0, 14)` and the parse format stay unchanged, as do the ordering check and the zero result for bad input. C# rejects a local that clashes with another local in an enclosing scope, so I need to check that `replyArgs` and `stampParts` are not already used in those methods. The compiler will catch any clash. Every `array` reference in each method has to be changed together, or the build breaks.

Comments that cite the variable by name, such as the note that `DeviceCode` and `this` come back as `array[1]` and `array[2]`, need updating so they still match the code. Nothing outside these methods should change. `array` is a local in each case, so no callers or other files are affected. Whether any senders refer to this name in their own comments still needs a quick search.

Since behaviour must not change, existing tests are the check. A test, if one exists or is added, should pin down the following. A full-path or ability reply whose slot 1 differs from `DeviceCode` is ignored. An ability, gather-state or switch-page reply whose last slot is another `VideoCapturePictureVM` is ignored. Replies with the wrong length are dropped, and the switch-page handler accepts two items and no more. For the filename helper, stamps 90 seconds apart give 90, a trailing extension after the 14th character of the second part is ignored, and an end before the start gives 0.